"Say again" removes the wrong piece of text when the last recognized part also occurs earlier in the feedback. For "ab cd ab" with "ab", it gives " cd ab" and not "ab cd ". It should remove the trailing, most recent occurrence so that earlier dictated text stays intact.

When the network state is on, SayAgainExcute checks whether feedBackString contains partOfString. If it does, it finds the position with IndexOf and removes that many characters at that position. IndexOf returns the first match. So when the latest recognized chunk repeats earlier wording, the earlier copy is cut out and the newest one stays. That is the opposite of what "say again" means. The comment even records that behaviour. The fix is to search from the end with LastIndexOf. The Contains guard still ensures a match exists, so the index is never -1 and Remove stays in bounds.

Edge cases: with a single occurrence, the result is the same as before. When the text lacks the part, it is unchanged. I'm assuming partOfString is the suffix of feedBackString. Where that is untrue, LastIndexOf still removes the latest match, which is the best choice. I'll update the comment to match. A test should confirm that "ab cd ab" less "ab" becomes "ab cd ", and that absent text leaves the string unchanged.